The preference screen's Flash links ("learn more" about security and the download link) hand their configured address to xdg-open as a raw argument string. On Mono, an address containing spaces or quotes gets split or mangled. The configured address should always reach the opener intact, as a single argument.

Right now FlashSecurityLink_LinkClicked and linkLabel1_LinkClicked pass flashSettings.LearnMoreURL and flashSettings.DownloadURL straight into Process.Start as the arguments string. Mono splits that string at unquoted spaces and interprets quotes and backslashes, so an address with a space arrives as several arguments. The control panel has the same problem with "mailto: " plus an address. I'll wrap the value in double quotes, escaping backslashes first and then embedded double quotes. That way the opener receives exactly one argument whatever the address contains. Escaping in that order matters, because doing quotes first would double the backslashes I just added.

The control panel's help and support links need the same small helper. I'll give each class its own private static copy rather than build a shared utility for two classes. On the control panel side, the test should check that the host log has exactly one line ending in " xdg-open mailto: help@example.com". That proves the spaced address was launched once, as a single argument.